The rater tests check window visibility in two different ways. The helper that reports panel state looks only at the main, feedback and claim sub-panels. Whether the rater window itself is open is checked by separate, scattered assertions, and some tests never check it at all. So a test can pass while the whole window is wrongly shown or hidden. The state check should cover the window root together with its panels. The fixture setup should also be trimmed of steps that do nothing for the behaviour under test, so these tests stay short and consistent with the rest of the suite.

Right now `State` builds a three-character string from `activeSelf` on `MainWindow`, `FeedWindow` and `ClaimWindow`, then compares currencies. Whether the rater window's own `gameObject` is active gets checked separately with `Assert.False(w.gameObject.activeSelf)`. The five-star test and the skip test do this just before a `State(..., "000", ...)` call. The feedback test does it after the Escape press, with no `State` call at all. Nothing asserts that the root is active while a panel is showing. So "001" after `MainStars` would still pass if the window root had been closed and only the claim child left on.

I want the root to be the first character of the panel string, so `State` gives four characters: root, main, feed, claim. That turns an open window with only the main panel into "1100". The claim panel after stars or feedback becomes "1001", the feedback panel "1010", and a fully closed window "0000". The standalone `activeSelf` assertions then go away. I prefer one combined string to a separate root assertion in every test because it makes the expected state a single readable value. It also means no call site can forget the root. After `Claim()`, after Escape and after the double Escape in the skip test, the closed window should read "0000". The currencies stay as they are, for example 500 and 10 after the five-star claim, and 70 and 7 after feedback.

`Window` currently takes the menu's `Transform` and parents the new rater object under it. The menu finds its windows through the `raterWindow` and `rater2Window` fields, not through the hierarchy, so the parenting probably adds nothing. `activeSelf` is a local flag and does not depend on the parent. I will drop the parameter and create the windows at the root. I still need to check that `MenuControl` never reaches its rater windows through child lookups. If it did, the tests that go through the menu would start failing, and that would tell me straight away.

Two smaller cleanups fit the same pass. In `Web`, the config directory string goes into a local only so it can be used twice. I will inline the path in both places, which matches how the other tests in the suite now build paths with plain concatenation. In `Dispose`, I will drop the null-conditional on `web` and call `web.Dispose()` directly. That is only valid if every test in this class calls `Web(true)` or `Web(false)` before it ends. All the tests I am touching do. I need to look at the rest of the class to confirm this, because a test that never starts the server would now fail in teardown with a null reference instead of passing quietly.

I have to be careful with the edge cases around the "not shown" result. When `Run` returns -1, nothing should have opened, but the current tests only look at the return value and the log counts. I will leave those as they are rather than add new state checks the change does not need. The config-failure test, with `Web(false)` and a dead port, still has to end up at "0000" with zero currency and one `rater_skip` event.

So the tests should pin these things down. The window root is open whenever any panel is showing. Each flow (stars, then claim; send, then feedback, then Escape; the skip through two Escapes) ends with the root and all three panels inactive. The reward amounts and analytics lines are unchanged.